When the "代码信息修改" (edit code info) dialog opens for a stock code and the lookup finds nothing or throws, StockCode_InfoShow stays unset. The view model and dialog then work against a null model. The dialog should always have a usable, empty model in that case.

In edit mode the constructor takes the passed F112028_Info and calls StockCodeQuery with its Exchange_type, StockType and StockCode. The constructor reads StockCode_InfoShow right after that call. The query fills it synchronously when there is a result. When the query returns nothing, the property is never assigned. When it throws, the catch block shows the message with HsMessageBox, logs it through UcfContext.LogError and swallows it. Either way the constructor goes on with a null StockCode_InfoShow, which probably leads to a null reference or empty bindings later.

I'll add a null check right after the StockCodeQuery call that assigns a new StockCodeModel. That covers both the no-result and the exception paths in one place, and I don't have to touch every exit of the query. I'll also update the two comments that currently say the property stays unset. A test should open edit mode with a code the query can't find, and with a query that fails, and confirm StockCode_InfoShow is a non-null StockCodeModel.